On a question tile, the local variable that holds the random pick between the prize wheel and the quiz is called previousQuestionOrWheelState. That name suggests a stored earlier state, not a freshly rolled choice, which misleads readers. It should be renamed to say what it actually holds, without changing behaviour.

When a player lands on a question tile, the code rolls RandomVarClass.GetRandomInt(0, 2). A result of 0 sends the player to the wheel by setting player.State to PlayerState.IsAtWheelState. A result of 1 sets PlayerState.IsAtQuestion. In both branches the current state is saved into previousPlayerState first. The variable that holds the roll is named previousQuestionOrWheelState, which is easy to confuse with previousPlayerState. It makes the roll look like saved history when it is really the type of question picked this turn. I'll rename it to typeOfQtn. That is short, describes the value, and clearly differs from the saved-state field.

This is a local rename only. The comparison values, the random bounds, and the state assignments stay exactly as they are. The variable is local, so the two comparisons in this block are probably its only uses. I'll still check that nothing further down the method reads it. The same cleanup is happening in the menu and station setup elsewhere, where names like megame and growingKaleidoscopeTex become mainMenu and controllerHelpTex. A test would only need to confirm that a roll of 0 still leads to the wheel state and a roll of 1 still leads to the quiz.